Geysers don't actually hurt anyone. When a geyser erupts, players inside its radius are counted as damaged, but their health never drops. Each player within range should take the geyser's configured damage with its element, and players outside the radius should be left untouched. Otherwise geysers are purely cosmetic hazards.

Right now the player loop in GeyserController's damage routine skips colliders it doesn't care about with a continue. For the ones it keeps, it only increments damagedPlayerCount and never touches their health. So the count goes up, but no damage is applied. The fix is to find the HealthContainer from the collider with GetComponentInParent. That handles a collider on a child object of the player. Then call Hurt with a DamageInfo carrying the geyser's gameObject as source, damageAmount, damageElement, and the container's ElementEffectHandler. Doing it inline where the count already increments keeps the filtering logic exactly as it is. A null container would throw, so I should probably check that the player filter guarantees one.

The test needs to pin down that only players inside the radius are hurt, and that the geyser's damage and element come through. I'll tag two players with GeyserController.PlayerTag, one at x=3 and one at x=20. I'll intercept HealthContainer.Hurt and invoke PerformDamage. Then I'll assert exactly one call, on the near player, with 5 and Fire. I'm assuming those are the geyser's defaults, which still needs confirming.